The localized-text table on ConfigManager is spelled `ClinetLanguageConfig`, a misspelling of "Client". Every UI class that shows translated strings reads it under that wrong name: the settings panel, the offline-earnings panel, the cash panel, the double-cash panel and others. The typo makes the code harder to search and read, and new code keeps copying it. Rename the member to `ClientLanguageConfig` and update every caller across the project. The same text entries must still load, with no change to behavior or displayed strings, and the project must still build.

The settings panel pulls all of its user-facing text from `ConfigManager.ClinetLanguageConfig`, indexed by numeric id, reading `.describe` from each entry. The restore-purchases flow passes entries 43, 45 and 44 to `UiAdvancedTip.Self.SetShow` for the confirm dialog. After the restore it shows entry 47 on one branch and 48 on the other, and it shows 46 when the "usereset" key already exists. The label setup maps language codes 1 through 6 to entries 251 through 256 and fills `LbList[0]` to `LbList[5]` from entries 84, 102, 103, 101, 104 and 184. None of this logic is wrong. The only problem is the member name.

The cause is the typo in the field name itself, and every call site has copied it. I could add a correctly spelled alias that forwards to the old member, but then both names would live on and the misspelling would keep spreading. A clean rename of the declaration on ConfigManager, with all callers updated at once, removes it entirely. This is a mechanical, identifier-only change. In this file I touch only the member-access expressions. The indices, the `.describe` accesses, the argument order passed to `SetShow`, and the `false` flag at the end of the advanced-tip call all stay exactly as they are.

Several other classes go through the same accessor and need the same edit. `UiOffline` uses it for its out-of-diamonds dialog (entries 2, 4, 3), its ad-failure tip (1), its no-ad tip (42) and its labels 196 to 201. `UiCash` and `UiDoubleCash` use it in the same way. More files beyond these probably reference it too, so I'll search the whole project for `Clinet` rather than trust a partial list. The declaration on ConfigManager, wherever the table gets populated, needs a look as well. I also want to check whether anything refers to the name as a string, for example through reflection or in serialized scene or prefab data. A field name only shows up there if the member is serialized, so I expect no hits, but it is worth confirming.

One edge case is string formatting. `UiDoubleCash` passes entry 71 through `string.Format` with a count argument, so that call must keep its format argument untouched. Another is that some calls mix localized entries with literal "Ok" strings. Those literals should stay as they are; this is not the moment to localize them. The comments in the settings file already describe the language mapping and the restore behavior, and they don't mention the member name, so they need no edits.

Because C# is compiled, any missed call site will fail the build instead of failing quietly at runtime. That makes a successful compile the main check. I'll also grep for leftover occurrences of the misspelling afterwards to confirm none remain, including in comments or docs.

For testing there is no behavior to pin beyond making sure nothing moved. If there is a test harness, a useful check is to load the language config and verify that a few known ids resolve through the new name: 84 and 251 from settings, 196 from offline, 55 from cash. Manually, I'll open the settings panel under each language code and confirm the labels and the restore dialog texts still look the same as before.